The control plugin for the loudness algorithm no longer builds against the updated type definitions. It still refers to a property-usage value and a namespace that are no longer valid. It should compile again, and edits to LA_FT_Param should still be forwarded with the correct usage.

When a property change arrives, the handler checks whether the property is named LA_FT_Param. If it is, it builds a replacement PluginProperty with the same name, value and owner, sets PropertyUsage to EPropertyUsage.UploadAsParameter, and wraps it in new PluginPropertyChangedEventArgs. The EPropertyUsage set has probably been reworked. Other plugins are moving from members like DisplayOnly, SimulationOnly and Optional to UserSetting, so UploadAsParameter is probably gone too. The file also imports a LoudnessLowHighExtCtrlInternals namespace that I need to confirm nothing here still uses before I drop it.

I map LA_FT_Param to Tune rather than UserSetting. This parameter is a live tuning edit that has to reach the target, not a stored design-time setting. The name check, copied fields and event construction stay as they are. A test should check that an LA_FT_Param change produces an event whose property carries Tune with the original value and OwnerUid. The other branches of the handler still need a look for leftover obsolete enum members.